Three things go wrong on the title screen. When no ad is ready, pressing play does nothing and the game never starts. Creating a player crashes or stays silent if the server answers with something short or unexpected. A failed sync resets the player's teeth to zero. Play should start anyway, bad server replies should show an error, and a connection failure should not wipe teeth.

In the ad path, the game only moves on after an ad plays and its result comes back through HandleShowResult. When the ad isn't ready, nothing else kicks off LaunchGame, so the player is stuck on the title screen. I'll add an else branch that starts the LaunchGame coroutine directly. In user creation, the reply check uses cr_post.text.Substring(0, 7) == "success", which throws on any reply shorter than seven characters. StartsWith("success") gives the same answer without throwing. Right now a non-success reply does nothing. I'll set syncError to "Error creating user: " plus the reply text so the player sees something.

The error branch for a failed sync also calls CryptoPlayerPrefs.SetInt("teeth", 0). That throws away a local balance over a network hiccup, so I'll remove it. The label text and syncError stay as they are.

Tests should cover two cases. First, with ads marked not ready, pressing play should still reach gamePlay_scene. Second, with a server that always replies "Server busy", creating a new player should put a message in syncErrorLabel. The exact wording shown there probably comes from other code, so the test assertion needs to match that text.